The pager and filter control code leans on local variables named `temp`, or `tempPoint`, for very different things. Among them are the last page index, a history entry, a parsed page number, a filter prompt string, a button location and an index into the filter field list. When you read a method, the name tells you nothing about what the value is, and the same name recurs across neighbouring methods with unrelated meanings. I'd like these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour should stay exactly the same.

Across this control the word `temp` holds at least six kinds of value. In the page-count calculation it is the zero-based last page, computed as countOf divided by pageSize, plus one if there is a remainder, minus one, then clamped to 0 before it goes into MaxPage. In FillHistory it is each string from history that becomes an NCommand's text. In the key-down handler and the up/down button handlers it is the integer parsed from textBox.Text. In the FilterBy setter it is the formatted "FilterBy" prompt. In the history setter it is a Point copied from applyFilterButton.Location, alongside `tempPoint` for the text box location. In the field-selection setter it is the result of filterBy.IndexOf(value). None of this is wrong, but every reader has to rediscover the meaning each time.

The fix I want is a pure rename, scoped to each method. I'm choosing names that describe the role: `lastPage`, `entry`, `pageNumber`, `prompt`, `buttonLocation` with `textBoxLocation`, and `index`. I thought about going further, for example pulling the repeated prompt formatting into a helper or merging the two up/down handlers. That changes structure rather than names and would widen the review, so I'm leaving it out. I'm also leaving the existing comments untouched. The one on the page calculation already describes the arithmetic and its edge cases without naming the variable, so it stays accurate.

I need to make sure no new name collides with anything in scope. Each variable is a local declared inside its own method, or in FillHistory the foreach loop variable, so the renames can't clash across methods. Inside the history setter, `buttonLocation` and `textBoxLocation` are distinct from the fields `applyFilterButton` and `filterTextBox`. The `index` name in the selection setter sits next to the `filterByIndex` field but doesn't shadow it. I should still check that the class has no member literally called `index`, `prompt`, `entry` or `pageNumber`, where a local would silently shadow it. A search through the rest of the file will tell me.

The edge cases have to behave as before because the expressions don't change. With zero records the last page is -1 and gets clamped to 0. A pageSize of 0 still throws DivideByZeroException. A failed TryParse in the up/down handlers still leaves the out value at 0, so pressing up on non-numeric text still produces "1" if the maximum allows it. A null history still takes the else branch in the location logic, because only `history != null && history.Count == 0` moves the button left. An unknown filter value still returns -1 and is ignored.

Because only local names change, nothing outside these methods needs updating. No public members, event signatures or designer-generated code are touched. Point is a struct, so `buttonLocation` is still a copy that gets mutated and then assigned back to applyFilterButton.Location, just as the old `temp` was.

For tests, existing behaviour is what matters. Useful pins include MaxPage for 0, 10 and 25 records at a page size of 10, which should give 0, 0 and 2. The up and down buttons should respect Minimum and Maximum. Entering an out-of-range page number and pressing Return should leave textValue unchanged. Setting a filter field should update both the first command's text and the text box prompt. With an empty history, the apply button should sit five pixels after the filter text box. With a non-empty history, it should also clear the history button's width. If those pass before and after, the rename is correct.